Language codes are passed around as bare integers: 0 for Korean, 1 for English, 2 for Simplified Chinese and 3 for Traditional Chinese. This happens in the title screen's system-language detection, in saved data and across the tests. A reader cannot tell which language a line means without knowing that mapping, and a typo would go unnoticed. Every place that sets or checks a language should name the language it means.

Today TitleManager picks a language from Application.systemLanguage by assigning 0, 1, 2 or 3 to LanguageManager.languagecode. It falls back to 1 when nothing matches. The tests do the same thing. MainMenuTests forces 1 before starting a scene. The language-switch test expects 0 after reloading a save that was switched to Korean. TitleLoadingTests writes languageCode = 2 into a SaveData and expects 3 under a zh-TW culture. None of these numbers says which language it is. A named LANGUAGECODE with KOR, ENG, ZH_CN and ZH_TW values, cast to int where a value is assigned or compared, keeps the stored field an int. I choose that over retyping languagecode and SaveData.languageCode as the enum, because those values are serialized through BinaryFormatter. Changing the field's type would probably break reading existing data.dat files.

The enum values must match the current numbers exactly: KOR 0, ENG 1, ZH_CN 2, ZH_TW 3. Otherwise old saves and the language-change test would read back the wrong language. I need to replace every literal in TitleManager, MainMenuTests, TitleLoadingTests, MapRuleTests, TutorialTests and the Play helper. Other places that index text tables by languagecode still need a look. The existing tests already pin behaviour: the Korean round-trip through Reload, the zh-TW detection and the saved ZH_CN load. They should keep passing unchanged.